The remote prices panel no longer builds against the current remote client library. Its calls to fetch one instrument or the full instrument list do not match what the client expects. The discount editor passes the row's instrument where the server wants a yes/no recalculation choice. The name Instrument is probably ambiguous in this file as well. I want the panel to compile again, to load and refresh its instruments, and to send each discount together with the row's recalculation setting.

The panel works with the remote server's Instrument type, but the namespaces it imports probably bring in another type with that name, so a bare Instrument may not resolve. The new InstrumentTableItem returns RemotingObjects.Instrument from getRow(). Pinning the name with an alias to RemotingObjects.Instrument settles every use in the file at once, and the local variables and arrays can keep their short name. The fetch calls pass their result variables by ref. RemoteClient.GetInstrument and GetInstruments probably declare them as out, so I change the call sites rather than the client. The variables are already set to null first, which the new form does not need but which causes no harm.

The discount path is a real mistake, not only a build error. When the edited value comes back, the code already reads the symbol and CurrentFormula from the row and turns the editor's double into a decimal. Its last argument, though, is item.getRow(), the instrument again, where SetDiscount wants a flag. The table item now holds m_recalc, which defaults to false and is exposed through getRecalc(), so that is what the call should send. Other callers of setRecalc and the remaining panel code still need a look to check that the flag is set where rows are built. A test should check three things: a discount edit sends the row's recalculation value (false unless set); a successful GetInstruments fills the list through populateWithInst; and an update for a stock or future symbol is re-added, while any other type is not.